The HTTP status on a parsed reply is moving from a bare integer to a typed status code. The purchase coroutine and the GCM login in valrolix test for a 200 reply and must keep doing so, so purchases still wait for the push message and login still completes.

Today the purchase coroutine checks result.httpStatus.statusCode == 200 before it waits, up to TIMEOUT, for Instance.hasMsg. The GCM login makes the same check before it sets Instance.gcmDone. Both compare the status code to an integer literal. Once statusCode becomes an enum, which it probably does, C# stops converting the literal 200 implicitly, and both comparisons break. I could compare against a named member, but that ties this code to names in the type. Casting to int and keeping 200 keeps the exact meaning and also compiles if statusCode is still an int. Codes with no named member, such as 466, still cast cleanly, so unusual replies behave as before.

Other places that compare statusCode to a number probably need the same cast, and I should search for them. A test should drive a purchase where the HTTP reply is 200 and the push message carries 466. It should assert that (int)statusCode is 200 and that the message arrives. A second test should check that the login reply still sets gcmDone.